Resolving a watched folder's real long path fails on non-Windows systems, because the code always calls the Windows short-name expansion. Watched folder groups should work on Linux and macOS too, keeping one spelling per folder so that comparisons stay consistent.

In WatchedFolderGroupStore, the path normalisation takes the deepest existing part of a folder path. It calls GetLongPathName into a StringBuilder with a capacity of 32_768 to expand 8.3 short names, then re-appends the missing tail parts. It throws an IOException when the returned length is 0 or not below capacity. GetLongPathName is a Windows API, so on other systems the call cannot succeed and the store cannot resolve any watched folder. Other systems have no 8.3 short names, so the existing path already is the long form there.

I am guarding the call with OperatingSystem.IsWindows(). On other systems I append `existing` to the builder and use its length. That keeps the same length check and the same ToString/Path.Combine flow without a second code path. One edge case: a non-Windows path of exactly 32_768 characters still trips the same error, which seems acceptable. A test should run on Linux, resolve a nested folder whose tail does not exist yet, and expect the existing prefix joined to the missing parts, unchanged.